Deserializing FURNITURE_PUT_ON_REQ and FURNITURE_PUT_ON_RSP messages loses their repeated ENTRY items whenever the message starts with no list. The result comes back without entries, so furniture placement requests and responses arrive empty. Decoded messages should keep every entry read from the stream.

In the deserializer for each message, the repeated field 1 handler reads a.list into list0. When that is null it creates a fresh List of ENTRY. It then loops while TryReadFieldHeader keeps returning the same field number and adds entries to list0. The fresh list is never stored back on a, though. For an object with no list yet, every entry goes into a local list that is then thrown away, and a.list stays null. When a list already exists the code works, because list0 is that same instance, and that is why the bug hides in some paths.

The fix is to assign list0 back to a.list right after the null check, before the loop. I prefer this to assigning after the loop because a non-adjacent field 1 comes back through case 1 and must find the same list. The REQ and RSP readers need the same fix. Tests should cover decoding into a fresh object, and a message where field 1 is split by another field, checking that all entries end up in one list.